The shipping carrier integration casts every web service response to its own type, even though each client method already returns exactly that type. This happens for processShipment, getLabelsAdvancedV2, voidShipment, endOfDay and getManifest. The casts are noise: they clutter the request/response blocks, draw redundant-cast warnings, and suggest the client returns something looser than it does. I want these five calls to read as plain assignments from the typed client. Behaviour, logging and error checking should stay exactly as they are, so the code is easier to read and maintain.

Each operation in this carrier module follows the same pattern. It builds a request object such as SRq, LRq, Vrq, EODrq or MFrq. When the logger level is Debug or higher it logs the request as XML. It calls the matching method on client and logs the response. Then it checks the response's error field, for example LRs.error, EODrs.error or MFrs.error, through StringTools.NullOrEmpty. The only odd part is that every call result is wrapped in an explicit cast to the response type: ProcessShipmentRs, GetLabelsAdvancedV2Rs, VoidShipmentRs, EndOfDayRs and GetManifestRs.

The proxy client's methods are probably already typed to return those response classes. If so, the casts do nothing at runtime, since a cast to the same static type is an identity conversion. They still cost something to read. Someone scanning the code might think the service returns a base type or object and that a bad cast could throw here, which is misleading. The compiler or analyzers probably flag them as redundant too.

My plan is to drop the cast and keep everything else on those lines unchanged. That covers the declarations that already name the type, VoidShipmentRs Vrs, EndOfDayRs EODrs and GetManifestRs MFrs, and the assignments to SRs and LRs, which are declared elsewhere. I'll keep the explicit local types rather than switching to var. That keeps the change small, and the declared type still documents what each block handles. A shared generic helper for the log-call-log sequence would be a bigger restructuring than this needs, and it would touch the error-handling flow.

This is only correct if each client method really returns the type it was cast to. I need to check the generated client signatures for processShipment, getLabelsAdvancedV2, voidShipment, endOfDay and getManifest. If any of them returns a base type or object, removing its cast will stop the build. That is a clear failure, not a silent one. But it would mean that cast was doing real work and has to stay. Nothing else in the file needs to change. The surrounding logging, the results.Add(LGXCommon.CreateXError(...)) path and the manifest follow-up that reads EODrs.manifest_num all stay as they are.

A behavioural test can't tell an identity cast apart from no cast, so the main check is that the project compiles against the real client. Beyond that, an existing or mocked run through ship, label, void, end-of-day and manifest should show the same responses and the same error handling as before. In particular, a response with a non-empty error field should still produce the same result entry.